Camera point handling has two faults. Looking up a point for a property the camera doesn't define crashes with a null reference instead of just reporting no point. Tearing down a camera point unregisters it but leaves our change handler attached, so stale image updates can still fire afterward.

The point lookup builds a reference from the camera's DataDomain, an optional PointPrefix, and the PointName returned by GetProperty. When GetProperty finds no matching property and returns null, dereferencing pointName.PointName throws. Callers probably already cope with a null point, because the cleanup path checks point != null. So the simplest fix is to return null early when pointName is null, rather than throwing or inventing a default reference. I'd also check whether any other caller assumes a non-null result.

In the cleanup path, the code calls Registrar.UnregisterPoint and removes the entry from PointToWindowMap. It never detaches CameraImageOnChanged from point.OnChanged. The point object comes from LookupOrCreatePoint and may be shared and later reused, so the old handler lingers and can update a closed window. It also keeps the window alive. I'll unsubscribe there, next to the unregister call. Tests should cover two things: a missing property yields null without throwing, and after cleanup a change on the point no longer calls the handler.